The tests for the reports area need to put the server's approved tag combinations back to "every tag is approved" before saving tags. Today the only way to do that is a helper kept private inside the day view tests, so other test classes cannot use it without copying it. I want a single shared way for any test with an admin client to set or clear the approved tag list. The day view tests should keep working exactly as they do now, and upcoming tag colour tests should be able to rely on a known tag list.

At the moment DayViewTests has a private static SetTagListAsync(HttpClient admin, params string[] tagCombinations). It posts the combinations to api/tagCombinationList, sets the Accept header and the content type to application/vnd.cyvetor.v2+json, and calls EnsureSuccessStatusCode on the response. Calling it with no combinations clears the list, and that is what lets every tag through. The day view tests use it in three ways. They clear the list before tagging. They restrict it, to "Meeting" or "Admin", to check that TransferAutoTagsToTags returns SomeTagsNotApproved and that SaveTag answers 406. And they clear it again in a finally block so later tests don't inherit the restriction.

The need comes from outside this class. A reports test for ChangeTagColor signs in a new user, saves a tag "Jarl design" through SaveTag, and expects a timeline group back. The approved list is server-wide state held by the shared fixture, so that test has to clear it first, the same way the day view tests do. Copying the method into ReportsTests would leave two copies of the media type and endpoint details to keep in sync. A shared base class for test classes would be heavier than this one helper justifies.

ServerFixture already holds this kind of public static request helper, such as RequestAsync, PostRequestAsync and V3PostAsync. Those take the client as a parameter rather than using fixture state, and SetTagListAsync has the same shape. So I'll move it there unchanged as a public static method. I'll give it a short summary noting that passing no combinations means every tag is approved, because that meaning isn't obvious from the empty params array. DayViewTests then loses its private copy, and all six call sites become ServerFixture.SetTagListAsync with the same arguments. That includes the two inside finally blocks, which must still restore the open list even when an assertion fails.

A few details need checking. ServerFixture must be able to see JsonContent. V3PostAsync already uses it, so that import is probably in place. In DayViewTests I need to check whether the System.Net.Http.Json import or similar using directives are still used elsewhere once the helper leaves, so I don't leave a stray warning. Nothing about the request itself changes: same path, same v2 media type on both headers, same failure on a non-success status. A restrictive list that a test forgets to reset would still leak into other tests. The call sites keep their try/finally to prevent that.

For verification, the existing day view tests are the main guard. They should pass as before, which pins down that the moved helper still clears the list, restricts it to a given combination, and restores it. The new reports test then exercises the helper from another class: it clears the list with an admin client that is disposed straight afterwards, and then tags with an arbitrary name. If the helper didn't really clear the list, SaveTag would be rejected and the group lookup in that test would fail.